The launcher tests only cover one path today: RenmeDor.exe started with the agency and service location on the command line. That leaves untested the cases users actually hit. They include starting with only the saved SolraBex.ini settings, passing command-line values that must not overwrite the saved ones, stopping after connecting with -skiplaunch, a missing CPMain4.exe that has to end up in the error log, and a newer launcher on offer. Some of these leave RenmeDor.exe sitting on a dialog, and a test can't answer that dialog. The test helpers need to support all of these runs so each one can be pinned down.

Right now the StandIn constructor finds a free port inline. It starts a TcpListener on loopback port 0, reads the port and stops the listener. RunLauncher takes params string[] and waits up to 90000 ms for mono RenmeDor.exe. If the process hasn't ended by then, it kills it and fails. The new tests need three more things. They need a second free port, so the ini can name a service location where nothing is listening. They need a way to write SolraBex.ini with an agency and a WebServiceLocation. And they need to handle a launcher that shows a dialog and never exits on its own, such as when CPMain4.exe is missing. I'll move the probe into a static FreePort that the constructor also uses. I'll add a static Ini that writes the small XML with CDATA-wrapped values. That way the tests can also compare the file byte for byte afterwards to show that command-line values weren't saved.

For the dialog case I'll keep RunLauncher's overall limit: 900 waits of 100 ms each, the same 90 seconds. Between waits I'll call an optional Func<bool> stuckOnDialog. Once it returns true, the method sleeps 500 ms, kills the launcher and returns. A dialog from another process can't be clicked from the test, so killing it is the only way out. The real check is whatever the predicate looks for, such as the ErrorLog.txt line. A plain timeout alone would be slow and would hide what went wrong. If the process exits normally but a predicate was given, Assert.Null(stuckOnDialog) fails. That makes a test expecting a dialog fail when the dialog never happens. Because the optional parameter follows the args, params no longer fits, so args becomes a plain array. The existing test now passes new[] { ... }.

The tests should pin down several things. With only the ini, CPMain4 gets just the version service URL and -noupdate. With -skiplaunch the ini stays unchanged and no Version folder is created. The missing-file message appears in the log.